The text screen dump that Runner produces lists objects with their text, inputs, buttons and positions. It does not say whether a sound is playing or whether a UI element has been moved from its anchor, for example by a shake. Tests and users reading the dump cannot see audio state, muting, or UI displacement without reaching into engine APIs directly. The dump should report both.

Today the screen builder fetches Image, Button, Toggle and similar components and appends a short description for each one it finds. For a MeshRenderer it adds the world position. It ignores AudioSource entirely and never looks at a RectTransform's anchored position. So a test about the sound toggle has to read AudioListener.volume, and a test about the shake effect has to read rect.anchoredPosition.x. I want those facts to appear in the text a player or test actually sees.

I'll fetch AudioSource and RectTransform next to the other components. For audio, I report only when isPlaying is true, giving the clip name and adding " (muted)" when AudioListener.volume is zero. That makes the global mute visible where sound actually plays. I'm assuming a playing source always has a clip; that is probably fine, but worth keeping in mind. For a RectTransform, I print " moved" followed by the anchored position only when it differs from Vector2.zero. That keeps the output unchanged for every element sitting at its anchor, which is most of them.

The component tests then switch to asserting on Runner.Show(). The sound test looks for " (muted)". The shake test looks for "[]  moved (". After the shake settles, the test still checks that the anchored position is back at zero.